In the Market's summon view, the discount badge on the dinosaur detail panel seems to stay visible after paging from a discounted dinosaur (the Velociraptor at -20%) to a full-priced one such as the Brontosaurus. That shows a sale that doesn't exist. The badge should only appear for dinosaurs that are actually discounted.

The test flow is: tap the Market, wait until MarketUI is open and its Attr panel is active, then invoke the first BtnSummon button. At that point the Sale indicator is up for the Velociraptor, and that is correct. Clicking BtnRight/Normal moves to the next dinosaur. The Desc text confirms we are on "A gentle Brontosaurus.", but Sale probably stays active. My guess is the panel turns the badge on for discounted goods and never turns it off when showing full-priced ones. I still need to check the MarketUI code to confirm that.

Whatever the fix in the UI, I want a regression test that pins down the transition itself. It should assert that Sale is active on the Velociraptor, assert the Brontosaurus description so we know paging really happened, and then assert that Sale is inactive. Starting from a discounted item matters, because a stale badge only shows when you move from a sale item to a full-priced one.